The gem grid code repeats the same nested loop over `m_gridMap` in many places. Each copy first copies the grid into a throwaway local and gives the bounds numbered names like `rowLength6`, `columnLength7`, `array2`, `list4` or `listLength16Length`. These names say nothing, differ from one copy to the next, and make the loops harder to read and compare. I want every loop to use the same plain bound names and read the grid directly. Game behaviour must stay exactly the same: falling, respawn, combo counting, selection and clearing all work as before.

Right now, each place that visits every cell of `m_gridMap` declares its own `GemGrid[,]` local (`array`, `array2`, `array3`, `array6`, `array7`, `list4`). It assigns `m_gridMap` to that local, reads `GetLength(0)` and `GetLength(1)` into numbered ints, and indexes the local. This happens in the renew coroutine, in the loop that calls `checkFalling` on RESPAWN gems, and in the two respawn passes (PRE_RESPAWN to RESPAWN, then RESPAWN to IDEL). It also happens in `computeAndChangeCombText`, in the loop that calls `SetOtherSelect`, in the special-gem selection loop, and in the clearing loop after `TargetObjectPoolController.Instance.ClearTargets()`. The alias adds nothing, since it is the same array reference. The numbered suffixes make similar loops look unrelated and make the code harder to scan.

My plan is to drop the alias entirely and index `m_gridMap` directly. I'll call the two bounds `rowLength` and `columnLength` everywhere, and rename `list4Item` to `grid` in the combo counter. I'm keeping the existing comment that the grid is indexed [x, y], so "rowCount" is really x. I'm not renaming the loop variables to x/y here, so the diff stays about names and aliases only.

An alternative is a shared helper that iterates the grid and takes a callback. The loop bodies differ a lot, though: some check state, some mutate it, some increment a counter. A helper would also mean lambdas inside coroutines. I'd rather keep the loops inline and just make them uniform.

The part that needs care is C# scoping. Where a method loops over the grid more than once, I want to declare `rowLength`/`columnLength` once and reassign them in later loops. The respawn loop after `m_respawnTimeOffset` and the `SetOtherSelect` loop in the else branch both reassign without declaring. So I must confirm that a declaration of the same name is in scope there, probably from earlier in the same method. The reverse also applies. The block inside `if (!m_fallingRespawn)` and the block inside the special-gem `if` both declare new `rowLength`/`columnLength` locals in a nested scope. C# rejects that if an enclosing scope in the same method already declares those names. So for each method I need to check whether it declares the names exactly once per enclosing chain, and fix any clash the compiler reports.

Behaviour should be unchanged. The old alias fixed the array reference at loop start, while direct indexing reads the field on every access. The loops don't yield inside, so the only way this could differ is if something in a loop body reassigns `m_gridMap`. Calls like `checkFalling` or `SetOtherSelect` probably don't, but I'll confirm. Bounds are still read fresh before each loop, as before, so a grid of any size is still fully visited.

No behavioural test should change. What matters is that the project compiles and that a play session behaves as before. Gems fall after the renew delay. Respawning gems move from PRE_RESPAWN through RESPAWN to IDEL. The combo text counts SELECT cells correctly. Selecting a special gem (value above 2 and below 99) still highlights matching gems with the same value modulo 3. Cancelling or finishing a selection still deselects every SELECT cell. If there are edit-mode tests around the combo count, one that fills a small grid with a known number of SELECT gems would pin down the counter directly.